When a weapon is placed into any box of the weapon hotbar, the ammo label under the weapons already sitting in the other hotbar boxes gets wiped. The pistol's ammo label, for example, goes blank. Weapon hotbar labels should keep showing ammo whenever the hotbar refreshes, so players can still read how much ammo each weapon has.

Right now stackableSettings walks the inventory's items. Every counted item, meaning an id of 100 or higher, gets its owned amount written into child 1's Text. Every other item, which means weapons, gets that text set to string.Empty. That is fine for ordinary inventories. On the weapon hotbar, though, child 1 is the ammo label that SelectedInvSlot.MeleeWeaponValueDisplay fills in. Whenever the hotbar refreshes after another box takes a weapon, the blanking branch erases the ammo shown for the weapons that are already there. I'll restrict the clearing to inventories other than dataComps.hotbarWeapons_ref, so the hotbar's weapon labels stay as they are. Moving the ammo writing into this method would overlap with MeleeWeaponValueDisplay, so I'm not doing that. Counted items on the hotbar still get their amount written as before. I'll update the doc comment to match.

For the test, I'll add a second weapon (id 2) to the main inventory in the hotbar setup. After the pistol is in box 2, the test clicks weapon 2 in the main inventory and then hotbar box 3. It asserts that box 3 holds id 2 and that the pistol's amount label still reads "30".